The matrix grid UI code has many misspelled identifiers: "Stytle" for style, "Chage" for change, "Colum" for column, "Bund" for band, "Clolor" for color, plus odd names such as a field called `set` and an out parameter `_MatrixStyle`. These make the row/cell colouring and banded-column code hard to read and search. I want them spelled correctly and named consistently, with no change in behaviour. Matrix configurations that users have already saved to XML must still load and colour grids exactly as before.

The grid control builds a `ColumColorSet` from the matrix object's name when it loads a `MatrixObject`. In the cell-style handler it calls `ChageCellStytle` on that object and then its own `ChageRowCellStytle`. The colour set switches on the module name, such as "DealBlotter" or "TradeEventBlotter", and colours one status column per module. The row-cell method asks `GetMatrixStytle` for a matching `MatrixStyle` and applies back or fore colour to the whole row or only to the matching column. That lookup walks `matrixConfig.Style`. It skips `Cel` styles for other columns, returns `Colum` styles whose `ColName` equals the field name, and otherwise compares the cell value with `CompareValue` or a regex.

Nothing here is broken at runtime. The problem is the spelling. The misspellings run through the control, the colour set, the `StytleType` enum and property, the `ClolorInt` type, `MatrixGridBund` and `BundByName`, and the handler's `tempBundCheckDic`. A field named `set` is also easy to misread, since `set` is a contextual keyword. So the work is a rename across the matrix code: correct type, method, field and parameter names, and keep the logic as it is.

The main risk is XML persistence. The `StytleType` property on `MatrixStyle` is an `[XmlAttribute]`, so saved configs contain `StytleType="..."`. If I rename the property without pinning the attribute name, those files would silently fall back to the default `StyleType.Row`, and column and cell rules would be applied as row rules. I'll rename the C# property and enum but give the attribute an explicit name so the on-disk name stays `StytleType`.

For the same reason I'll leave the enum member names `Cel` and `Colum` alone. Enum values serialize by member name, so renaming them would break stored values, and an attribute override per member is more churn than this cleanup deserves. The `GridBounds` property on `MatrixObject` probably maps to XML too, so I'll keep that name and only rename its element type. The module-name strings in the colour set are data, not identifiers, so they stay untouched. I'm not adding obsolete aliases for the old names. The affected members are private or used only within this UI layer, so fixing the callers is cleaner than keeping wrappers. I still need to check designer files and any other callers of `ColumColorSet`, `ClolorInt` and `MatrixGridBund` so everything compiles.

Elsewhere, I'll rename the banded-grid code that uses `MatrixGridBund`: the handler's dictionary and loop variables, the `BundByName` lookup and its loop, the clone loop, and the comment. In the colour set, the private `ModuelName` field and `setColor` get proper names. The lookup's `colum` parameter and its out parameter get clear camel-case names. Every return path in the lookup must still assign the out value, including the final null.

The key test is an XML round trip. A saved config with `StytleType="Colum"` and `StytleType="Cel"` must deserialize to the matching enum values, and serializing again must write the same attribute name. A second test should check that style selection is unchanged. A `Colum` rule should match only its column, a `Cel` rule should be skipped for other columns, range rules should keep their strict or inclusive bounds, and the module-specific status columns should still get coloured.